The fillet and rolling-ball code logs its diagnostics through a helper called `fyo`. Nothing about that name says it writes a trace message. Anyone reading a failure path such as "collapsed shared boundary rejected" or "open rolling cap rejected" has to look up the helper to learn that the call only logs and has no effect on geometry. I want the trace helper to have a name that says what it does, used the same way at every call site in the partial `BRepOperation` files. The messages and the behaviour must stay exactly as they are.

Today every diagnostic in these fillet paths goes through a one-argument string method named `fyo`. That includes the collapsed-stripe trim retention, the analytic surface preservation, the open rolling cap steps, the curved open terminal trimming, the source-section residual dumps and the trihedral shared-boundary rejection. The calls sit in the middle of control flow, often just before `return false`. Because the name is opaque, a reader cannot tell at a glance whether `fyo` is a side-effect-free trace or something that changes state before the early return. Neighbouring helpers such as `fyq`, `gav`, `gim` and `dar` do real geometric work, so the short name blends in with them and hides the difference.

The fix is a pure rename to `WriteTrace`, following the usual verb-noun pattern for a logging sink. I keep every message string byte-for-byte, including the `ToString("G17")` formatting and the concatenation order. Anything that compares or greps trace output should see no difference. I am not wrapping the calls in a new logger or adding log levels. That would change behaviour and widen the change well beyond a rename.

One site needs more care than a plain call. In the trihedral stripe boundary code, the helper is passed as a method group, `new Action<string>(fyo)`, into `BRepOffsetTrim.TryCreateSharedIntersectionEdge`. That conversion has to point at the renamed method, or the build breaks. It must stay a delegate to the same method, so that messages from inside `BRepOffsetTrim` still go to the same sink. I should also check whether any other delegate conversions exist, such as `Action<string>` fields, lambdas, or other helpers that accept a logger.

The helper is used across several partial files of `BRepOperation`. These include the more-than-three live-link and composite-rail code, the continuation and singular torus stripe code, and the mixed-source stripe tracing, where calls span several lines as `fyo(` followed by arguments. I have to rename the declaration and every call together so that nothing still refers to the old name. I also need to check whether `fyo` has overloads, whether anything outside the partial class reaches it, and whether anything refers to it by name as a string, for example through reflection or configuration. The compiler would not catch a string reference.

I am deliberately leaving the other unclear names, such as `fyq`, `gav`, `gim`, `dar`, `cyk`, `cyl`, `cym` and `cyn`, unchanged. Renaming them needs a judgement about what each one really does, and mixing that into this change would make it harder to review. Comments that describe a call as "only logged" or "traced" already fit the new name, so they need no edits.

As for tests, the main guarantee is that the project compiles and the existing fillet suites pass without change, since no logic moves. If a test captures trace output, it should still see the same messages, for example "open rolling cap exact end created" or "trihedral stripe exact edge replacement failed", in the same order. A useful pin would be a case that drives the trihedral shared-boundary path and checks that messages raised inside `TryCreateSharedIntersectionEdge` still reach the trace sink through the delegate.